The collision callbacks in Player name their Collision argument "collider", which suggests a Collider and misleads readers. The same naming appears in PlayerChild, and ObstacleManager has a misspelled field "obstalceTransform". Make these names accurate and consistent without changing any behaviour.

Player's OnCollisionEnter and OnCollisionStay both receive a Collision, but the parameter is called collider. Unity has a separate Collider type, and Collision even exposes a collider property, so the name invites confusion. It matters most where the value is used: OnCollisionEnter passes it to Debug.Log when leftScreenActive is set. I rename the parameter to collision in both methods and update that Debug.Log call. Unity finds these message methods by name and signature, not by parameter name, so the rename cannot change how they are called.

The same misleading name sits in PlayerChild's two collision handlers, so I rename those as well. ObstacleManager's obstalceTransform is a plain typo. It is a private field used only inside that class, so I fix its declaration, the pool setup, the placement code and the reset loop together. The class also needs a quick search afterwards for any leftover spelling. No test logic changes. A compile plus a play run showing collisions still trigger Hit is enough.